The countdown banner's digit drawing uses local names that say the opposite of what they hold: `h` holds the digit width (13% of the banner width) and `w` holds the digit height (70% of the banner height). Their enlarged copies, `h2` and `w2`, have the same swap. A comment in the code even has to warn readers about this. Anyone adjusting the banner layout or the pop-up effect can easily mix up the two dimensions. I want the names to say what each value is, with no change to what is drawn on screen.

In the banner's Draw method, after the background texture, the code draws two digit sprites: `count / 10` at 9% of the banner width and `count % 10` at 24%. Each is vertically centred. It computes `h = rect.Width * 0.13f` and uses it as the rectangle width, and `w = rect.Height * 0.7f` and uses it as the height. When `shadowAlpha` is strictly between 0 and 1, it also draws an enlarged copy of both digits. The scale runs from 1 up to 1.5 as `shadowAlpha` falls. Each copy is shifted left by half the added width and vertically centred, and `h2` and `w2` are the scaled values. Nothing here is wrong in behaviour. The only problem is that the names are inverted, and the existing comment exists only to explain that.

The simplest fix is to rename the four locals, not to swap their values or rework the arithmetic. `h` becomes `digitWidth`, `w` becomes `digitHeight`, `h2` becomes `grownWidth` and `w2` becomes `grownHeight`. Every use then reads naturally. `digitHeight / 2` is subtracted from the vertical centre, `(grownWidth - digitWidth) / 2` is the leftward shift, and the Rectangle receives width then height in the right order. The apology comment shrinks to a plain statement of the proportions. I keep the 0.09f and 0.24f offsets inline, the same as before. The `(int)` casts, the alpha multipliers and the `shadowAlpha` bounds stay exactly as they are.

Edge cases are whatever the code already has. The truncation to int happens at the same points, so pixel results should be identical. The `count / 10` indexing still assumes the count fits in two digits, and I'm leaving that alone. Other files have similar naming muddles, such as digit indices named `num1` and `num2`, and a local `fade` that means different things in different places. Those are worth tidying in the same pass, but each needs checking on its own.

There is no logic to test beyond confirming the code compiles and renders the same. Ideally a capture of the banner at a few `shadowAlpha` values should match the capture from before the rename.